The business-object operations that open, copy, delete and save records have misleading names. CanView opens an editor, CopyRecord creates a copy, CanViewRecordLocked deletes, CanAdd saves, and other editors use yet other names such as CanEdit, PrepareCopy and DeleteRecord. Each list page should call these operations by names that say what they do and are the same in every editor, so that callers read correctly and the code is easier to maintain.

Today the sheet group page calls iwl.CanView() to open a new record in the editor and iwl.CanViewRecord(id) to edit the selected row. It calls iwl.CopyRecord(id) to copy a row and iwl.CanViewRecordLocked(ad, false) to delete one. The names sound like permission checks, but they run the whole edit, copy or delete flow. Inside the editors the helper names also differ: RecordLock in one, DataSelect in another. The base BusinessObject overrides are being renamed to Edit(), Edit(Guid), Create(Guid), Delete(Guid, bool), Save, LoadRecord, ShowEditForm and Initialize, so every caller has to follow the rename.

In this page the change is only a rename. The boolean results, the RefreshAndSelect(iwl.ID) calls and the ErrorMessage handling after a failed delete all stay the same. Edit is overloaded with and without an id, but the overloads differ in parameter count, so no implicit conversion could send the call to the wrong overload. A test should confirm that edit, copy and delete from the page still refresh or report errors as before. It should also check that a copy is still saved as a new record and does not overwrite its source.